Voice preset models and preview samples always download from a fixed CDN address. I can't point the app at another host, such as a local test backend, so I can't check end to end that a preset's sample plays and that choosing it loads and saves its model. I need the preset host to be overridable through an environment variable, ORIGIN_VOICE_PRESET_BASE_URL, with the current address as the default.

Right now RM_VoicePresetCatalog builds each Preset's ModelUrl and PreviewUrl by prepending the constant BaseUrl. The constant is compile-time, so nothing can redirect preset downloads. An integration test that plays a preset preview and uses its model would hit the real CDN. I'll add an environment variable name and a ResolvedBaseUrl property that reads it on every access. If it is unset or whitespace, it falls back to BaseUrl. Otherwise it trims the value and normalises it to exactly one trailing slash, because the URLs are plain concatenation. Reading it per access instead of caching it in a static lets a test set and clear the variable around a single case.

I'm keeping BaseUrl as the default rather than replacing it. The new test sets the variable to the test backend's voice-presets path, presses Play and then Use on a preset row, and then checks several things. The character must store that preset's PreviewUrl and have the changer enabled. The model file must exist, and model.onnx must be in the voice changer's loaded directory. The test clears the variable in a finally block. I'll pull the RVC base-model placement into a shared helper so both tests use it.